The edit-neighbour screen, like the other profile screens, freezes while its data loads, because the neighbour list and the saved neighbour are fetched by blocking the UI thread. The screen should appear straight away and fill in once the data arrives. The error handling and the marking of the saved neighbour in the list should keep working as they do now.

ViewAppearing in the neighbour view model calls GetNeighbourListAsync and then GetNeighbourDetailsAsync, blocking on each with ConfigureAwait(false).GetAwaiter().GetResult(). That holds the calling thread, normally the UI thread, until both return. The profile, delivery address, safe place and additional-details view models use the same pattern, so I am changing all of them the same way. The override returns void and cannot become Task-returning, so async void is the only way to await inside it. I use ConfigureAwait(true) so that Items and SetSelectedNeighbour run back on the UI context. I keep the order sequential because the saved neighbour is marked inside the list that loads first. A null list still leaves Items unchanged. The existing try/catch still surrounds both awaits, which matters because an exception escaping async void would crash the app.

Callers can no longer assume the data is loaded when ViewAppearing returns. Tests have to await a helper such as TestApp.AppearAsync, or wait for a condition, and should confirm that the selection is set once loading ends. For ProfileViewModel, which the comments say can be called twice on resume, a loading flag reset in finally drops a call that overlaps one already running.